The dialogue scripts name their Text field `text1`, and the `PrintText` coroutines take a parameter also called `text1` that hides the field. In `ChatDialogues` and its sibling dialogue classes it is easy to misread which object is changed. The field and the parameter should get clear, distinct names, with no change in behaviour.

In `ChatDialogues`, the `Text` is fetched in `Awake` and stored in `text1`. It is cleared before each line, and `GetString` passes it into `PrintText`, which appends one character every 0.05 s and plays the print sound. The coroutine's parameter is also named `text1`, so inside the loop the name means the parameter, not the field. The two hold the same object, so nothing is broken today, but the shadowing hides that, and `text1` says nothing about what the component is for. I'll rename the field to `dialogueText`, since it describes its role. I'll rename the parameter to a plain `text` so it no longer collides with the field. I'm keeping the parameter rather than having the coroutine read the field directly, because the coroutine stays reusable and behaviour stays identical.

The same pattern is in `LevelObjectiveDialogue` and `CurrentObjectiveDialogue`, so I'll rename them the same way, including the summary comment that mentions `text1`. While I'm at it, `Fading` uses a parameter named `Time` that hides `UnityEngine.Time`, so it becomes `delay`. These are private renames, but I still need to check that no scene or prefab serializes these fields. A test only needs to confirm that the dialogues still type out exactly as before.